In CEffectManager, several places that load an effect or beast prefab first declare `objEffect` as null and then assign the loaded object on a later line. The null start value is never used, so these spots read as if the variable could legitimately stay null. I want each one declared where its value is known, with no change in behaviour, so the loading code is easier to read.

In three places, `objEffect` is declared as a `GameObject` set to null and then assigned the result of casting `pInfo.data` two to five lines later. These are the pool-miss path in the fetch method, the preload loop over `sReadyLoadObj.nCount`, and the beast loop over `m_listBeast`. Nothing reads the variable in between, so the null is dead. Its only effect is to suggest, wrongly, that `objEffect` might still be null further down. The fix is to merge each pair into one declaration initialised from `(GameObject)pInfo.data`.

I keep the explicit `GameObject` type rather than `var`, because the cast already shows the type and the rest of the file spells it out. The cast itself stays unchanged. If `pInfo.data` is not a `GameObject`, it throws exactly as before. If it is null, `objEffect` is null and the next member access fails just as it does now. This edit does not alter null handling, because that would be a behaviour change. Scope is unchanged as well, since each declaration stays in the same block. No callers are affected. There is no logic to test beyond confirming that the effects, preloads and beasts load and pool as they did before.